When a Deliver of files from the Sandbox Explorer cannot gather the files' change sets (for example, when no solution's sandbox is current), the failure is only traced and silently dropped. The user sees nothing. The error should reach the caller so it can be shown.

Right now `DeliverFilesUtility.PreDeliverChanges` wraps the gathering of change sets in a try/catch that calls `RTCTrace.Exception` and then carries on. The method falls through and probably returns null, and the doc comment says so explicitly. A caller can't tell "nothing to deliver" apart from "gathering blew up", so the deliver quietly does nothing. The finally block closes the monitor on every path, so if I rethrow after tracing, the monitor cleanup still runs.

I'll keep the trace and rethrow with a bare `throw`, which preserves the stack. I prefer that to returning an error value, because callers probably already expect exceptions from delivery work, though it's worth checking how they handle one. The null return stays only for the case where there are no versionables, and the summary comment needs updating to say that. The test loads a sandbox, writes one file, and calls `PreDeliverChanges` with no solution's sandbox current. It should pin that an exception escapes instead of a null return.